The launcher component subscribes to the static Navigation events (HighlightChanged, SelectionChanged, WasClicked) but never unsubscribes from them. Destroyed instances therefore keep getting callbacks and stay referenced. The component should stop listening to these events when it is destroyed, just as it already does for the focus event.

At setup, the component attaches ApplicationFocusChanged to Application.focusChanged and three handlers to the static Navigation events. OnDestroy detaches only the focus handler, and a comment says so outright. Because Navigation's events are static, each destroyed instance stays in their invocation lists. Every highlight, selection or click can then call into a dead object, which probably touches destroyed Unity objects or acts twice after a scene reload. It also keeps the instance from being collected.

The fix follows the pattern already in place: remove the three Navigation handlers in OnDestroy, next to the focus handler. I keep the subscriptions where they are rather than moving them into OnEnable/OnDisable, because that would change behaviour while the object is disabled. The comment about the subscriptions needs rewording so it matches the new behaviour. A test should create and destroy the component, then raise each Navigation event and check that none of its handlers runs.